At startup the game loads no config tables from its shipped data files. Every caller, including the alliance gifts demo and the gift tests, builds its own gift type, gift level and item tables by hand. Those copies drift from the real data, as the "Kingdom" names in the tests show. The game should load its tables from shipped data when it starts, so every screen shows real names and values.

Right now `ShowAllianceGifts` uses a private `Table` helper to build the `gift_type`, `gift_level` and `item` tables. The helper makes a Hashtable with a `headers` ArrayList and one ArrayList per row key. It passes each table to `ConfigManager.inst.BuildDB` before the fake server replies are set up. The gift tests do the same through `ConfigTests.Table`, with different names. The root cause is that no stage of the start loads the tables at all, so each caller has to fake them. I'm adding a load stage that runs after the logo stage. It reads each table that `ConfigManager` lists from a text asset under `Config/` and builds it; a table with no file is handed null. Once that stage exists, the demo's hand-built tables and the `Table` helper can go. Keeping them would overwrite the shipped data with stale copies and hide mistakes in the real files.

With real data, the demo should show more than one item. So I'll point gift 13's reward at 3002. I still need to check that the shipped item table has an entry for 3002; if it doesn't, that row probably shows whatever fallback the item lookup gives. The loaders must accept a null table without throwing. `AccountTests` builds `game_config` through `BuildDB`, so it should set up `DB_GameConfig` directly instead. The core test should pin down the stage order (`LogoState`, `LoadConfigState`, `Login`). It should also check a few shipped values: gift level 2 totals 1000, gift type 2 is worth 500, and item 3001 is named "1h Speed Up". The gift tests' expected text changes to match.